The bulk-mail send form is hard to read and maintain because several of its members are misleadingly or cryptically named. The button that starts (and can stop) a send run is called as if it closed the form. The array of recipient names, and the constructor argument that fills it, have an unclear name. The field holding the caller's button that gets re-enabled when the form closes has an opaque abbreviation. These should get names that say what they hold or do, with no change in how the form behaves.

Today the form keeps three split arrays from its constructor: strTo, code and roobt. roobt is filled from the sroobt argument and passed as the third array to mailSender.InitializeBatch. Its name says nothing about its contents. From how it sits next to the recipient addresses and codes, it probably holds recipient names. I will check that against what InitializeBatch does with that argument before I settle on "names". If it holds something else, I will name it for that instead.

The button the designer builds as bClose is placed at the bottom right. Its text reads 开始发送(&E), "start sending", and its click handler either starts the batch thread or, when the text matches a particular state, cancels the running sender and resets the label. It never closes the form. So bClose and bClose_Click mislead anyone reading the code. I will rename the field, the designer's Name property, the Controls.Add entry, the event wiring and the handler to bSend and bSend_Click. The handler's logic and the encrypted text comparisons stay exactly as they are. The ref passed to InitializeBatch also becomes ref bSend. It still refers to the same field, so the callee gets the same button.

b_MMS holds the caller's button, which MailSend_Closed re-enables. The constructor parameter for it is already called bManageMailSend, so the natural choice is to give the field that same name. Once I do, the parameter shadows the field inside the constructor, so the assignment must be written as this.bManageMailSend = bManageMailSend. Otherwise it assigns the parameter to itself, with only a compiler warning, and the field stays null. That would turn into a null reference in MailSend_Closed. This is the one place where a simple rename can break behaviour, so it needs care. I could pick a different field name to avoid the shadowing, but matching the parameter keeps the two clearly tied together, and the explicit this is enough.

I rename the constructor parameter sroobt to sNames for consistency. Callers pass arguments by position, so changing the parameter name should not affect them. I will still search the project for callers that build the pipe-separated string, in case a comment or variable there should follow the new wording.

A less visible risk is the designer Name string changing from "bClose" to "bSend". If any code looks up controls by name, or if a resource file or designer metadata refers to bClose, it would need to change too, so I need to search for that. The visual layout, size, tab index and text of the button stay identical. Elsewhere in the file, the lMailState text, the count shown from strTo.Length-1 and the subject-index logic are untouched.

Since this is purely a rename, a test should confirm that behaviour is unchanged. Opening the form from the management screen should disable that screen's button. Starting a send should switch the button text and start the thread. Pressing the button again should cancel and reset it. Closing the form should re-enable the management button, which is exactly what would fail if the shadowing assignment were wrong. The recipient names should still arrive at InitializeBatch in the same order as the addresses.